The Kura character script is cluttered in ways that make it hard to read and cause compiler and IDE noise. Some local names in Awake and in Move/Rot say nothing about what they hold; ultcombo3 even means a layer value in one place and a return value in another. Several locals are assigned and never read, including the results of many Instantiate calls. I want the script tidied so the names match the animations they set up and dead locals are gone. Gameplay must not change at all. The sibling character scripts get the same cleanup.

Kura's Awake sets animation layers through two float locals, ultcombo3 = 2.8f and ultcombo4 = 2.7f. Each is cast to int and assigned to the FlashStepSlash, FlashStepSlash_001 and StunHit clips. The names tell a reader nothing about which clip they belong to. The same name ultcombo3 also shows up as a throwaway temporary in Move and Rot, which makes the file confusing to search. I'll rename the Awake locals after the clips they drive: flashStepSlash for the 2.8f value and stunHit for the 2.7f value. FlashStepSlash_001 currently uses the 2.7f value, so it has to keep using stunHit even though that name reads a little oddly there. I keep the numeric values and the (int) casts exactly as they are. This is a pure cleanup, and how those casts round is a separate question from naming.

In both the mouse and touch branches of the joystick handling, clickPos is assigned from Input.mousePosition or Input.GetTouch(i).position and then never read. PosClique is set from the same source two lines later, so clickPos can simply be dropped. The local ms is computed once and used once to set rec4.position. I'll inline the expression limitedPixelInsetPos + Limite.guiTexture.pixelInset.position straight into that assignment. The evaluation order and the values are the same, because nothing between the old computation and its use touches those fields.

Move and Rot each declare a float, initialise it with default(float), assign the formula to it, and return it. Returning the expression directly is equivalent and removes the reused ultcombo3 name entirely.

In the coroutines and in Transformation, many Instantiate calls store their result in kb, kb1 or sc, cast with "as GameObject", and never use it. The calls themselves matter because they spawn effects, weapons and auras. So I'll keep each call as a bare statement and drop only the variable and the cast. I considered keeping the assignments in case someone later wants a handle to the spawned object. But none of these handles is read now, and adding one back is trivial. There is no null-cast edge to worry about, since the "as" result was never checked.

The sibling scripts have the same patterns and should be cleaned the same way so they don't drift apart. Yume and Yume1 have unclear layer local names and always-true bools. Haku1 has single-letter layer locals, a vague aa variable and an explicit (bool) cast. All of them have redundant temporaries in Move and Rot and discarded Instantiate results. In Yume, testoBool is always true, so comparisons against it become comparisons against true. In Yume1, aux is declared true in Update; its other uses in that method still need a look before I settle how to handle it.

Since nothing should behave differently, the check is about equivalence. Each clip's layer after Awake must match what it is today. The joystick knob must land in the same pixelInset position for both mouse and touch input. Move and Rot must return identical values for the same inputs. Every coroutine must still spawn the same prefabs at the same positions and rotations, with the same energy costs and timings. A quick play-through of each character's attacks, transformation and joystick movement, plus a clean compile free of the unused-variable noise, should confirm it.